The Bluetooth scale screen stops working in several ways. After Refresh, reconnecting to a scale shows no weights, because the read loop never runs again. When the link drops or Bluetooth is turned off, the read loop spins without end instead of stopping. On devices with a comma decimal separator, readings like "12.456" are parsed wrongly. Granting the Bluetooth permissions does not continue to the device search. Denying location with "don't ask again" keeps re-prompting. The device receiver is exported to other apps. Sockets are left open after a failure or disconnect. All of these should be fixed.

Run loops on RunThread. Refresh and OnStop set it to false, but nothing sets it back to true. So once the user presses Refresh and picks a scale again, BeginListenForData connects and calls Run, and the loop exits at once. No reading ever reaches WeightTextView. Each connection owns its own read loop, so I will set RunThread to true at the start of BeginListenForData. That is the one place a new connection begins. I will fix the field's doc comment to match.

The loop also fails to stop when it should. Read returns 0 or -1 at end of stream. With -1, the Java.Lang.String constructor throws on a negative count. The empty catch absorbs that, and the loop spins for as long as RunThread stays true. After a closed socket, Read throws every time, which spins the same way. I will break when the count is zero or less, and break in the catch as well. Then a dropped link or a closed socket ends Run. The address is saved when Run returns, so that now also happens when the stream ends; I will reword that comment. The OnStop comment is out of date too. Closing the socket there ends the blocked read in Run; it no longer just causes a failed connect.

Sockets leak in two places. The retry path creates a fresh socket without closing the one that failed, so I will close it first. Nothing closes the socket when Run ends or the outer catch runs, so I will close mmSocket in the finally next to the dialog dismissal. Closing it twice should be harmless. Wrapping each use in a using block does not fit here, because OnStop needs the field to interrupt a blocked read.

Convert.ToDecimal uses the current culture. The scale sends a dot as the decimal separator, so under de-DE a value like "12.456" is misread. I will parse with the invariant culture. The displayed text should still follow the user's culture, so I will leave the formatting alone.

In OnRequestPermissionsResult, only the coarse location result is acted on. A granted Bluetooth connect or scan permission is ignored, so the flow never reaches StartSearching. I will call StartSearching when any other permission comes back granted. A denied location request always calls EnableLocationPermission again. After "don't ask again", that request is refused at once, so the user loops back into it. I will ask again only when ShouldShowRequestPermissionRationale is true. Separately, BtReceiver is marked Exported = true, yet its parameterless constructor leaves the activity field null. The receiver is used only inside the app, so I will set Exported to false and note that in its doc comment.

A test should connect, click BtnRefresh, pick the first device, confirm the dialog, and then check that a reading like "7.25" appears. That shows the loop runs again after a refresh. The same test should then turn Bluetooth off. It should expect the Bluetooth permission request screen, and it should check that the harness does not report "did not settle", which is how a spinning loop would show up. The parsing test should switch the thread culture to de-DE, send "12.456", and expect "12,46". That pins down invariant parsing, rounding to two places, and output in the user's culture. The test must restore the culture afterwards.